The device command tests do not cover two behaviours we rely on. First, nothing checks that the response array handed back by `device_sendDataCommand` is the caller's own copy. If a caller edits it, the frame reported through the DATA_OUT event must not change. Second, replies that use the variant frame header have no coverage at all. The wanted checks are:
- a merchant record read comes back byte-for-byte intact;
- a transaction-results reply is parsed into the right capture card type.

Without these tests, a regression in either path would go unnoticed.

The ping test sends a P2 ping through `device_sendDataCommand` and only checks the return code and that byte 10 of the response is 0x18. It never asks whether that array is shared with the data that the reader records for the DATA_OUT event. If the controller ever hands out the same buffer, a caller who edits its response would silently corrupt what listeners saw. To pin this down, I overwrite `response[10]` with 0x3F right after the check. Then I assert that the DATA_OUT event still carries 0x18 at index 10. That is cheaper than copying-semantics tests elsewhere and sits where the response is already in hand.

The reply-error test drives a fake device through the `answer` variable. It already covers bad CRC, short frames, a command-not-allowed status and, at the end, silence, which it gets by setting `answer` to null. Every success reply there is built with `grsiP2Command`. Replies built by `grsiP3Command` are probably framed with the other header, and nothing exercises that path. I add the checks before `answer` is cleared, so the silence check stays last and `device_pingDevice` still sees no response. The test name no longer matches its content, so I rename it to mention the variant header.

For the merchant record, I use a 99-byte payload of the values 0 to 98 and request record 1. The assertion compares the whole array, not a prefix, so any header length the parser gets wrong shows up as shifted or truncated data. For transaction results, the payload is:
- a leading 01 byte;
- 9C with length 01 and value 00;
- 9F03 with six zero bytes;
- 9F02 with six bytes ending in 0x01 0x00.

I expect `captureCardType` to be `CTLS_EMV`. I assume, and should confirm, that the status byte and this tag set are what map to contactless EMV in the results parser.

No production code changes here. If any assertion fails, that failure is the finding. The fix would then belong in the controller's copy or frame-parsing logic, not in the test expectations.